The surface-building dialog opens with no view model behind it, and its normal-tangency and geometry-type editors hold values of their own instead of the host's. The dialog should read and set the surface manager's real values, and its direction and reselect buttons should reach the manager.

Right now the Handle80 controller passes null for the view model. The value overrides on the normal-tangency and geometry editors are plain auto-properties, so whatever the user picks never reaches the native object. To wire the dialog to the manager, each layer of the editor hierarchy needs a constructor that takes the native editable pointer and passes it down. That runs from EditableNormalTangencyViewModel through NormalTangencyViewModel and NormalTangencyEditor to NormalTangencyEditorBase, and on to the handle that stores the pointer.

In NormalTangencyEditorBase I create the standard- and recent-values observers and start StandardValues and RecentValues as empty ObservableCollections, so bindings never see null. I keep them empty here and do not fill them yet. The value getter and setter go through RawNativeModel, and changes return through the observer. The geometry chain needs the same treatment. A test should construct the editor over a host value, then check that setting Value changes the host and that both collections start empty, not null.